The keystore-loading error handling in the AMS PKI code is hard to read. Both catch blocks, for GeneralSecurityException and for IOException, use meaningless names for the caught exception, the insert map and the exception being thrown. One of those names is `as`, which has to be escaped with `@`. The blocks should read clearly and keep their current behaviour: the same AMBIException with the same message, the same filename insert and the original exception as the cause.

Right now each catch block builds a java.util.HashMap named `x`, puts the keystore file under "AMS_INSERT_FILENAME", calls AMBIException.EnsureLoaded(), builds the exception into a local called `@as` and then throws it. The caught exceptions are named `w` and `bb`. The logic is fine. The names just tell a reader nothing, and `@as` looks like a typo until you recall that C# needs the escape for a keyword.

My plan is to rename the caught exception to `e` in both blocks and the map to `inserts`, since that is what AmsErrorMessages inserts are. I'll also drop the temporary and throw the newly constructed AMBIException directly. A shared helper that builds the exception would be the other way to remove the duplication, but it would add a new member for two five-line blocks and spread the logic out. A renaming pass is enough here. Reusing `e` in both catches is allowed because each catch has its own scope.

I'm not changing the order of the calls. EnsureLoaded() still runs before construction, the constructor arguments stay the same (AmsErrorMessages.of, the map, the cast cause), and the finally-style clearing of keyStorePassword above is untouched. Nothing outside these blocks refers to the local names, so no other edits should be needed. A test should check that a bad keystore file or password still raises AMBIException with the filename insert and the original exception as its cause.